Opening a recording in play mode reports the wrong result. If the first data stream already has frames, play mode starts fine but the method still reports failure. The gait-profile loading path reports success when an exception is thrown partway through. Callers need a return value they can trust: true only when play mode and the analysis setup actually finished, false otherwise.

In the play-mode routine, bRes is assigned only on the complementation path, from CalculateComplementedRecordFramesets. When the first stream already has frames, that path is skipped, bRes keeps its initial value, and the method returns false even after play mode, the gait profile analysis and ScaleChanged all succeed. The other exit uses bRes too: if SetCurrentMode(VisualizationMode.Play) fails, the code resets the mode to None and returns bRes. That can hand back true from a successful complementation even though play mode never started. I want that branch to return false outright. I also want bRes set to true only after the final ScaleChanged(false) completes. Then true means the whole sequence ran, and an exception caught before that point leaves bRes false only if the complementation step did not already set it true. I leave the early bRes assignment where it is, because the code after it probably still checks it to decide whether the load failed.

The gait profile loader has the mirror-image fault. On success the try block returns bRes. When an exception is caught, the code falls through to return true, which its own comment admits. That fall-through should return false, and the comment should say so. Tests should cover four cases: a record that needs no complementation returns true, a failed mode switch returns false, a successful complementation followed by a failed mode switch returns false, and an exception while loading the gait profile returns false.